The document-merging routine keeps two confusingly named string variables. The one called filePathForCheckingFileIntegrity holds the error text that comes back from the per-document check. It is then handed on as the message when a failing document is moved aside. The one with the "2" suffix is the actual temp file path. A reader easily mixes them up, for instance when changing how failed documents are reported or how temp files are cleaned up. I want the names to say what each variable holds, so the merge and cleanup flow is clear to follow and safer to change. The behaviour should stay the same.

Right now the method declares filePathForCheckingFileIntegrity as an empty string and filePathForCheckingFileIntegrity2 as args[1] plus ".tmp". The suffixed one goes to CheckDocument as the temp path and down to MergeChildren. It is also the pattern for deleting the temp files at the end, through Path.GetFileName of it followed by "*" in the output directory. The unsuffixed one is only ever filled by CheckDocument's out parameter and then passed to MoveDocument when the check fails. So despite its name it carries a message, not a path. Since MoveDocument receives it alongside the items and usedForBokslut, it is probably shown or logged as the reason a document was skipped.

The fix is a pure rename. The out variable becomes errorMessage, and the temp path takes over the plain name filePathForCheckingFileIntegrity without the "2". I considered renaming only the message variable and leaving the "2" in place. But then the suffix would point at a sibling that no longer exists. Dropping it makes the temp path the single obvious path variable. I also thought about renaming the temp path to something like tempFilePath. I'm keeping the existing base name because it still describes what the file is for, and it keeps the change small.

Every use has to move together: both CheckDocument calls (top level and after MergeChildren returns), both MoveDocument calls, the MergeChildren argument, and the cleanup glob. The swap is the main risk. If one CheckDocument call kept the old name, a stale empty or message string could end up as the temp path, or the other way round, and the compiler would not catch it because both are strings. I'll recheck each call site by argument position. CheckDocument's third argument and MergeChildren's last must be the path, and the out argument and MoveDocument's third must be the message. MergeChildren's own parameter names are probably worth a look for the same confusion.

Behaviour should not change, so a test should pin that down. It would merge a list file that has a valid document and an invalid one, and check that the valid one is appended. It would check that the invalid one is moved with the error text CheckDocument produced. It would also check that the temp files next to args[1] whose names start with its file name plus ".tmp" are gone afterwards.